The enemy health bar drawn above this enemy does not shrink smoothly with damage. Its width jumps in coarse steps, and at 60 of 100 health it can still look full. The bar's width should be exactly proportional to current health so players can judge damage accurately.

In OnGUI the bar width is 100/(maxHealth/curHealth)*x, and the same expression appears in both the stored rect and the GUI.Box call. The comment beside it describes integer division, so the health fields are probably ints. maxHealth/curHealth then truncates, which produces widths of 100, 50, 33 and so on. With curHealth at 60, 100/60 truncates to 1, so the width is 100. At 0 health the inner division would divide by zero. Reordering the expression to 100f*curHealth/maxHealth fixes both problems. Putting the float first promotes the whole product, and curHealth is no longer a divisor, so 0 health simply gives width 0. I keep the left and top offsets and the 15*y height as they are, and I rewrite the comment so it no longer talks about integer division.

The same expression probably exists in the other health scripts, with bar lengths of 200, 225 and 400. Those need the same rewrite so every bar behaves the same way. A test should set curHealth to 60 of 100 and check that the bar's width is 60% of its full width. It should compare with a float tolerance rather than exact integers.